The user profile screen misbehaves in several ways. Scrolling to the end of a profile's posts after the last page reloads the first page again. An account with no posts, or a private one, shows no profile details. A failed load fails silently. Opening a profile by username only works when the letter case matches the search result exactly, and when nothing matches the user gets no feedback. Profiles should show their details whenever possible, stop paging at the end, and tell the user when something goes wrong.

The LoadMore command calls SearchPeople with loadMore set to true on every trigger, and SearchPeople passes nextMaxId as the cursor. On the last page that cursor is empty, and an empty cursor asks for the first page again. So I want LoadMore to do nothing when nextMaxId is null or empty. The same check belongs in the other view model's LoadMore, so that both screens page the same way.

Inside SearchPeople, the profile comes from GetByUserId on posts.Items.First().User.Pk. That means an empty page throws, and so does a private account with no item list. The exception goes to a catch that only clears IsBusy. We already have SearchingUserId, so asking for the profile by that id directly is simpler than adding a guard around First(). It also keeps the header showing whether or not any posts come back. The catch should also show an alert through DialogService.ShowAlertAsync, using Settings.BrandName() as the title, so the user gets feedback. The same alert is being added to other swallowed catches across the view models.

In the username path, the match uses plain Equals. A username that differs only in letter case finds nothing, and user.pk then throws on null. I will make the comparison OrdinalIgnoreCase. A true no-match can still happen, and it throws as before. The bare catch currently swallows that failure, so it should clear IsBusy and set SearchMessage to "User Not Found". Tests should pin down four things: LoadMore with an empty cursor makes no request; a profile with zero posts still populates User; a username in different case resolves; and an unknown username sets the message and clears IsBusy.